GetCommandToString ignores the ID when an entry's Range is a single number. Range "5" returns the bare text "Z" for every ID. A single number should behave like a one-item range: Z5 for ID 5 and nothing for any other ID. An entry with no Range should still give the bare text for any ID.

GetCommandToString walks BCPList and expands each entry's Range. A range like "1-8" is expanded, and only the number equal to ID is kept, with CmdText plus that number. Any entry that doesn't take the range path falls into the else branch, which always adds the bare CmdText. That branch covers both an empty Range and a single number, so Range "5" yields "Z" for every ID. The summary comment describes this as intended, but it is inconsistent with how ranges filter.

I'll split the else branch on sStr. If sStr has a non-empty first element, I treat it as a single number: convert it with Convert.ToInt32, compare it to ID, and add CmdText plus the number only on a match. Otherwise I keep adding the bare CmdText. I check both the length and the first element because an empty Range probably splits into one empty string. I'll update the summary comment too. Tests should cover Range "5" with ID 5 giving Z5, ID 3 giving nothing, an empty Range giving Z, and "1-8" still giving Z3. Callers that relied on the old bare output for single numbers still need a look.